When a map shows a polygon buffer layer, the buffer's circles take over from the areas they surround. The circles keep the area IDs of those areas, so a visible buffer hides the areas under it from symbols, charts and labels, and it can take those areas' decorations for itself. A buffer should lie over the map only as shading. The areas' own shapes should still carry their symbols, charts and labels.

Drawing works in two steps. While filling a shape that gets a brush, the code adds the layer index and shape to context.Filled. Later, SetShownShapes walks the shown layers from the top down. For each area ID it picks the first shape whose centroid is not covered (IsCovered) by a filled polygon from a layer above. That chosen shape is the one that gets symbols, charts and labels. A PolygonBuffer layer's circles carry the AreaId of the area they surround, so they cause two problems. First, a buffer high in the stack goes into Filled and covers the real polygons' centroids. Second, the buffer is itself a shown layer, so its circle can claim the area ID in context.Shown.

Both problems come from the same thing, so I fix both places. I skip adding buffer shapes to context.Filled, while still filling their paths so they draw as before. I also skip buffer layers in SetShownShapes. Doing only one of these is not enough. Without the Filled change, the buffer still hides the area shapes. Without the Shown change, the buffer's circle still wins the area. The selection outline in the same loop is unchanged. The summary comment for SetShownShapes should mention the buffer rule.

A test should put a visible buffer layer over a polygon layer and check two things: each area's shown shape comes from the polygon layer, and the area still gets its label.